The header-validation helpers in HelperApp are hard to read in places, so reviewing them takes longer than it should. The double quote appears as the hex escape '\x22' both in the quote-counting loop and in the two lists of disallowed header characters. Several methods also build an error string in a local variable only to return it on the next line. I want this tidied so a reader sees a quote as a quote. Every error message, every rejected character and every fixed-up header must stay exactly as it is today.

The quote-counting loop compares each character to '\x22', and both unsupported-character arrays end with "\x22". That is a double quote, but a reader has to decode it, and in C# a \x escape takes a variable number of hex digits, so the form is fragile. I'll write the char as '"' and the strings as "\"". The compiled values are the same, so the count in dblQuoteCount and the set of flagged or removed characters do not change. I'll check both arrays: the validation one and the one FixFileHeader-style fixing uses. They look like near-duplicates, and merging them into one shared list is tempting, but that goes beyond a readability pass, so I'll keep them separate.

The duplicate check, the unsupported-character check and the first-letter check each assign a local errString and return it right away. I'll return the string.Format result directly. The format strings and arguments stay exactly as they are, so callers get the same messages, including the "'space'" substitution for charFound. The cols array is declared and then assigned from fixedHeader.Split(',') on the next line, which I'll fold into one statement. Related cleanups elsewhere in the project are the same kind of thing: needless initial values, a loop variable declared too far out, an unused exception variable. They should not change behaviour either.

Nothing here should change behaviour, so tests should pin down behaviour as it is now. That means a line with quoted fields gives the same quote count, and a header containing a double quote is still reported with "[\"]" as the unsupported character. The fixing path should still strip the quote from a header. It should also still turn "-Price" into "Price", as the existing comment says. A duplicate header and a header starting with a digit should produce the same error text as before.